A chart view with Autorefresh turned off should, when repainted, come up fully cleared to its ForeColor instead of keeping or redrawing the chart. Today there is no check that this happens, so a regression would go unnoticed. The test should also confirm that repainting leaves Autorefresh switched off.

The existing test draws the view to a bitmap, repaints it, captures a second bitmap, and asserts through Differs that the two images differ, so only the refreshing path is covered. The Autorefresh-off path of Repaint has no coverage. The expected behaviour is that the whole client area is filled with View.ForeColor. It is unclear why the fill uses the foreground rather than the background colour, but that is the behaviour I want to pin down. I also need to check in the view's code that Repaint really does this and doesn't quietly set Autorefresh back to True.

I'll extend the same Using block rather than add a new test, since the view is already sized and rendered. After setting Autorefresh to False and calling Repaint, I capture a new bitmap with DrawToBitmap. Then I assert that Pixels(Cleared, View.ForeColor) equals View.Width * View.Height, meaning every pixel matches, and that Autorefresh is still False. Counting every pixel catches partial clears, which a simple "differs" check would miss.